In the Airplane Editor, when the user confirms overwriting an aircraft configuration and writing the file fails, the failure goes unhandled and the user gets no feedback. Saving should fail gracefully: the user should be told the file could not be saved, and the error should be logged.

Right now, when the ModalAlert for overwriting AirplaneDataModel.Name returns OK, the callback calls Serializer.SerializeJsonToFile<AircraftConfiguration>(ConfigurationFilename, Configuration) directly. Nothing catches a failure there. A locked or read-only file, a bad path or a serialization error would therefore escape from inside a UI callback. What happens then depends on how ModalAlert invokes its callback, which I still need to check, but either way the editor gives the user no indication that the save failed.

I'll wrap just that serialize call in a try/catch on Exception. The catch shows a simple "Error saving file" alert through ModalAlert.Show and passes the exception to Log.ShowException so the details are kept for diagnosis. A broad catch is reasonable here because this is the last point before the UI, and the user only needs to know it failed. I'm not adding a retry. The Cancel path and the OK flow stay the same. A test should make the serializer throw and check that the error alert appears and the exception is logged without propagating.